When an item is added with the fly-in animation and another item is added instantly before the first arrives, the instant item can take the slot the flier is headed for. This leaves two items in one holder and an empty gap. Each item should keep its own slot, in the order added.

The existing test already checks the inventory after a fish is added, using the `ShownIn` and `RunUntilIdle` helpers. Adding with the second argument `true` seems to start a fly-in, so the item is not parented to a holder yet. An instant `Add` that follows probably picks the first holder with no children, which is the one the flier is still travelling to. I'm not sure where that choice of slot is made. I need to check whether the slot is reserved when a fly-in starts or only when it ends.

The test should cover the mixed case. Add the eye with the fly-in, then add the crystal instantly right after, and run until idle. Holders 0, 1 and 2 should show Fish, Eye and Crystal. Each of those holders should have a `childCount` of exactly 1, which catches both doubled-up children and empty gaps. I'll add this to the existing test rather than write a new one, because it builds on the fish already being in slot 0.